Several small defects in the main window code need fixing. The screen device context taken to read DPI is never handed back. Text read from the 4096-character buffer ends up with trailing null characters when less is read. The mouse-coordinate helpers can throw on 64-bit processes when lParam does not fit in 32 bits. The window grows wider every time the session layout is recalculated, when it should settle at a fixed width for a given number of groups.

The DPI setup calls User32.GetDC(IntPtr.Zero) and then reads LOGPIXELSX and LOGPIXELSY, but it never releases the DC. Each call leaks a handle. I'll add a ReleaseDC import next to GetDC in the native wrapper and call it as soon as both caps are read. The reader block ignores what Read returns and builds a string from the whole 4096-char array, so short input gets padded with '\0' characters. Using the returned count with the new string(char[], int, int) constructor fixes that. One Read call can still return fewer characters than are available. I'll leave that as it is, since the comment already limits the read to at most 4096 characters.

GET_X_LPARAM and GET_Y_LPARAM call lParam.ToInt32(), which throws an overflow on 64-bit when the high bits are set. Going through ToInt64 with an unchecked cast to int keeps the low 32 bits, and that is all LOWORD and HIWORD need. The width logic does `this.Width += addWidth` whenever oneArcCount > 2, so the width piles up on every pass. Setting it to 430 plus (oneArcCount − 2) × 140 makes it idempotent and matches the 430 in the else branch. The comment should also say "base width". A test should check that running the layout twice with the same count gives the same width, that a partial read produces a string without nulls, and that an lParam above 32 bits gives the expected words.